The conditional-formatting value helpers in ConditionalFormattingUtils go by many overlapping names for the same few jobs, such as ToCfValue, CreateCfValue, CreateValue, CreateCfValueFromString, ToCfValueWithoutParsing and CreateTextValue. Callers pick different names for the same operation, which makes the code hard to read and maintain. The helpers should have a small, consistent set of names that say what each one does, and every caller should use them.

Here, when the rule is attached, the formula text is parsed against the top-left cell through ToCfValue, with R1C1 notation when the sheet's ReferenceStyle is R1C1. When the rule is detached, the text is stored unparsed as a Formula-type value through ToCfValueWithoutParsing. Sibling classes reach the same two operations through CreateCfValue and CreateCfValueFromString. Literals go through ToCfValue(value), CreateCfValue(obj) or CreateTextValue. I want three names: CreateValueFromFormula for parsing against a cell, CreateFormulaValue for storing text unparsed with an explicit CfValueType, and CreateValueFromObject for literals. I could have kept one existing name and pointed the rest at it, but names like ToCfValue say nothing about whether the text gets parsed.

This is a rename only. Arguments, the order of the parse-or-store branches and the property-change notifications all stay the same. I'll also rename TryGetFormula, GetNumberOrDateTimeFromString and GetCellType, and I still need to check that no caller keeps an old name. Existing tests for FirstFormula, SecondFormula, Value and Formula should still pass. It would help to pin down that a detached rule keeps its raw text and that an R1C1 sheet parses formulas in R1C1 notation.